When a new screen fade starts while another is still running, the running fade is stopped and its completion callback never fires. Callers waiting on that callback, for example to load a scene or re-enable input, get stuck. An interrupted fade should still report that it finished.

Right now Fade calls iTween.StopByName("screenFade") and then sets up a new tween. The old tween's closeAction holds the previous onFinish, and it never runs, so that caller's continuation is lost. I want to keep the pending callback in a field, m_onFinish. At the start of Fade I fire it before stopping the tween, and when a fade completes normally closeAction clears the field. I fire the old callback myself rather than trying to make iTween call it on stop, because the stop call just discards it.

The callback I fire might start another fade, and that reentrant Fade could set m_onFinish again. So I pull the callback out of the field and null it before calling it, and I loop while the field is non-null. That way nested fades are flushed and nothing runs twice. I set m_onFinish after StopByName, so the new callback is not swallowed. Note that an interrupted FADE_TYPE.IN does not hide fimage here, because the new fade sets the image active again right away. A test should start fade A with a callback, start fade B before A ends, and check that A's callback runs exactly once and B's runs once when B completes. It should also cover a callback that calls Fade itself.